Tapping a planet or mission caption by name is written out twice in the test suite. One copy is a private helper in the Venus/caption tests. The other is inline code in the Charon test, which parses the caption rectangle with integer parsing and integer halving. Fixing or changing how a caption tap is computed means editing both places, and the inline copy is the more fragile of the two. All tests should tap captions the same way: at the centre of the named caption, with culture-independent number handling. The existing tests should keep passing.

In this test file, a private static TapCaption takes the screen dump and a name. It finds the last line that starts with "Captions/CaptionText" and ends with the quoted name. It slices out the bracketed rectangle, parses the four values as floats with the invariant culture, and returns "tap X Y" at the rectangle's centre. Three tests use it: tapping Venus, tapping a locked mission craft, and tapping Venus before pressing the back button. The Charon test in another file does the same job inline. It takes the first matching caption line, runs int.Parse on each value, and halves the width and height with integer division.

The problem is duplication, and the inline copy diverges from the helper. If the screen dump ever prints fractional rectangle values, int.Parse will probably throw. Its integer halving also rounds the tap point. First versus Last matters only when several caption lines match the same name, but the two copies still disagree on which one to pick. Keeping one implementation removes these differences.

I'll move TapCaption, unchanged in body, into the shared test support class that already provides Run, and make it public static. The System.Globalization import moves there with it, and this file no longer needs it. Here the calls become AppScene.TapCaption. The Charon test replaces its inline parsing with a call to TapCaption(lines, "Charon") followed by "frames 600". That call resolves unqualified, so the Charon test probably already has access to the shared class's members. That is worth confirming when compiling. I won't add a second helper with different rounding, because one rule for the tap point is the point of the change.

The Charon test now picks the last matching caption line instead of the first. The tap point may also shift by a fraction of a pixel because float halving replaces integer halving. Neither should matter for a single visible caption, but I'll keep it in mind. The existing assertions are the check. After the tap, Charon must be the FollowObject and the log must contain no "Exception". Venus must become the title and the follow target, and tapping a locked mission must open the premium view. If any of these fail, the shared helper's tap point is wrong for that scene.